The method that builds the value/count pairs from the sorted `m_vals` stores its result in a local just called `array`. The name says nothing about what the buffer holds, which makes the run-length logic harder to follow. Give it a descriptive name and leave behavior unchanged.

The method first works out `count` distinct runs and allocates an int buffer of twice that length. Even slots hold a value and odd slots hold the size of its run. It seeds slot 0 with `m_vals[0]` and walks `m_vals` up to `m_sz`. Whenever the current value differs from `array[last]`, it writes the finished count and then the new value. The final count goes into the last slot before the method returns the buffer. The logic is fine. The trouble is that the generic name `array` hides the interleaved value/count layout that the reader has to understand.

I am renaming the local to `pairs` everywhere it is used, including the final `pairs.Length - 1` write and the return. A named struct or a tuple array would describe the layout better, but it would change the return type that callers rely on, so a pure rename is the right scope. Nothing outside this local needs touching. Existing tests of the paired output should pass unchanged, because the behavior is identical.